When the gold ounce price changes, the admin tools can already realign the inventory's costs to the new ounce, but pending consignment lines keep the old ounce and their old cost and selling prices. Admins need the same alignment for consignments, limited by the existing date range and warehouse choices, with a record of each line's values before the change so it can be reviewed or reversed. Separately, the wholesale RV toggle on the same form does not show the saved setting when it opens, so admins cannot see its real state.

The form's inventory alignment (B_Align_Costs) moves costs by the ounce difference, but nothing does this for Consignment_Details. Those lines carry their own Gold_Ounce, Weight_Gold and a set of price columns, so after an ounce update they drift from the inventory. The wholesale RV toggle has an empty Load handler, so its Checked state never comes from Frm_Main.WholeSales_RV. I read that value and set Checked when it trims to "1", the same way the supplier-balances and sales-report-images toggles are being wired.

For consignments I handle Button9's click with two statements that share one filter and one difference expression: the ounce change (@T_Gold_Ounce minus the line's Gold_Ounce) times 32*750/995000, times Weight_Gold. Keeping it in one string means the logged amount and the applied amount cannot differ. The log insert runs first so it captures Gold_Ounce, Cost_Price, Qty, Total_Price, Item_Discount, Final_Price and Weight_Gold before they change, plus the ounce delta, the value delta and the user. The update then sets Gold_Ounce to the new price, stamps Modified_By, and adds the difference to Cost_Price, Price, Total_Price and Final_Price. I use parameters rather than string concatenation, and add every parameter to each command even when the filter does not use it, which keeps the loop simple.

The filter takes only lines with Status 'Pending', Delete_Flag '0' and a non-zero Weight_Gold, because a line with no gold has nothing to move. If CB_ALL_DATES is unchecked, Entry_Date must fall between the start of DTP_From's day and the last second of DTP_TO's day, so the whole end date counts. An empty CB_Warehouse means all warehouses. The new ounce comes from T_Gold_Ounce.Text through Convert.ToDecimal.

The insert has no column list, so Consignment_Bulk_Price_Update_Log must exist with columns in exactly the order of the select. The table's creation or migration still needs a look. A test should use a pending line with known ounce and gold weight and confirm that Gold_Ounce becomes the new value, that each of the four price columns moves by the expected amount, and that one log row holds the old values and the deltas. It should also check that cancelled, deleted and zero-weight lines stay untouched, that rows on the exact boundary dates are included, and that the warehouse filter narrows the set. Finally, opening the form with WholeSales_RV set to "1" should show the toggle checked.